The generated HTML report calls buildTable_freq(myArrayFreq) whenever the TX power label is visible, even for non-END devices. Those reports have no FREQUENCY section, so the script builds a table with no place on the page. The frequency table should be built only for END devices.

The frequency section markup, meaning the FREQUENCY heading and its table, is emitted only when LB_CFG_DUT_TYPE.Text contains "END" and LB_PERF_TX_POWER is visible. The later script call buildTable_freq(myArrayFreq) is gated on LB_PERF_TX_POWER.Visible alone. For a non-END DUT with TX power visible, the script therefore tries to fill a frequency table whose markup was never written. The existing comment describes this split, but it leaves the report inconsistent. How buildTable_freq behaves when its target is missing still needs a look.

I want the build call to use the same END-and-visible condition as the markup, and I will update the comment to match. I will leave the myArrayFreq data array under the TX power condition only, because an unused array does no harm and keeping it avoids touching more code. A test should generate reports for END and non-END DUTs with TX power visible. The non-END report should contain no buildTable_freq call. The END report should still contain both the table and the call.